When loading a library element into the beta test client fails because it is not a recipe, the view model's current recipe gets cleared to null. The previously loaded recipe should stay in place, so the view keeps a consistent state after the error.

Right now the result of `LoadElementAsync` is cast with `as` and written straight into the `recipe` field. Only after that is it checked for null. If the element is not a Recipe, the field already holds null when the `InvalidOperationException` is thrown. The catch shows the error and the finally releases the semaphore, but the view model has lost whatever recipe it had before. Anything that reads `recipe` afterward, such as `ResultName` or `CanDownload`, probably sees an emptied state.

The fix is to cast into a local, validate it, and only then assign the field. That way a failed load leaves the prior recipe untouched. I'd rather do this than reset the field in the catch block, because this keeps the assignment next to the validation. The property change notifications for `ResultName` and `CanDownload` still fire only after a successful assignment. A test should load a valid recipe, then load a non-recipe element, and assert that the earlier recipe is still held and `CanDownload` is unchanged.